The customization gallery job tests carry their own private timer helpers: one answers the next message box with a named button, and one presses OK on the next modal form that has an OK button, assumed to be the folder dialog. Other job test classes keep near copies of the same polling code. The folder helper can act on whatever modal form with an OK button happens to be open, and a message-box timer keeps polling if no box ever appears. I want these tests to use the shared dialog-answering helpers and to clean up their timers, so that one test's waiting cannot spill into the next.

Right now this class defines Answer, which starts a 200 ms timer that scans Application.OpenForms for a DI5_MessageBox.frmMessage and clicks the named button. It also defines AnswerFolderDialog, which scans for any form that is modal and has a button whose text is "OK", then clicks it. Neither returns its timer. In the gallery test the caller cannot stop the message-box timer after save_values returns. If no box appears, or it appears later than expected, the timer keeps ticking and may click a box that belongs to a later test. The metadata mapping and data entry tests hold near copies of the same loop, which is the real reason to fold them together.

The shared DataAdmin class is getting an OnDialog helper. It matches an open form by its type name, requires the form to be Visible, stops its own timer, runs the action once, and returns the timer. For the folder dialog I want to target the common dialog form by its type name, "DialogForm", and click its OK button from inside that action. This is narrower than "any modal form with an OK button", because a leftover modal form or an unrelated dialog can no longer be picked by mistake. The Visible check also helps, since a dialog that has been created but not yet shown is skipped. I'm leaving the pre-set SelectedPath alone, because the dialog keeps the path it was given and pressing OK is enough. I use First, not FirstOrDefault, so a missing OK button fails loudly instead of being skipped.

For the error box in the gallery save, I call the shared DataAdmin2.AnswerOK helper, which the metadata test also uses, with an optional list that collects box texts. I keep the timer it returns and stop it right after save_values. I still need to check that AnswerOK clicks "btnOK" on frmMessage the same way the local Answer("btnOK") did. The data entry tests switch from their local OnDialog to the DataAdmin2 one. The metadata test drops its private AnswerOK and asserts a single box through the collected texts.

The tests themselves keep asserting the same outcomes. The lnkDC_New path should still leave "Opened" in txtProductName. The gallery should still write "mht files/Table.MHT" and an index.html that contains "Table". The difference is in reliability: a stray folder-dialog match or a leftover message-box timer should no longer make these or later tests flaky. OnDialog polls every 300 ms instead of 200 ms, which only changes how soon the dialog is answered.